The player-run test harness can launch the game with a scripted sequence of inputs and check its output. It cannot yet drive a full first level, and it cannot read back what the run saved. I want a test that plays a new player's first level from the title to the sky screen and then confirms that levels played, animals fed, score and XP were persisted. That would catch regressions in both gameplay flow and saving.

Today PlayerRun starts the player process with a script, collects stdout plus stderr into Output, and waits for exit. Tests then assert on text with Has. That covers state transitions, but nothing checks what the run wrote to preferences, and every test would have to write a long input script by hand. I am adding a static helper that builds the first-level script. It waits, taps through the title and Start Feeding, then taps each post position on the four walls. It does three rounds of eight positions, with coordinates computed from an offset of 352 plus 32 per slot plus half a slot. It then waits out the 90 s clock and taps Continue on the goals. Building it with a StringBuilder loop keeps the geometry in one formula.

For the saved state, I do not parse the prefs file myself. I point UnityEngine.PlayerPrefs.FilePath at the run's PrefsFile and let SavedProgress.Load fill a fresh Avatar, so the test reads progress the same way the game restores it. The test should pin down totalLevelsPlayed as 1, at least two animals fed, a positive highestScore, and XP gained or a level-up, since XP may roll over on levelling.